When a player uses a consumable whose buff conflicts with a buff that is already active, no confirmation appears and the new buff is applied straight away. The player should be asked to confirm first, and nothing should be applied unless they press OK.

In the inventory's consumable-use path, the code looks up the item's buff through actionConfig.GetBuffByID and walks GetAllMutexBuffsList. When it finds a conflicting active buff, it fills in a ShowData: the OK callback data is set to the consumable, swClsBtn is false and useButton2 is true. It then only breaks out of the inner loop. The dialog is never shown, and execution falls through to the block that applies the buff. So the conflict check has no effect.

The fix is to pass data to UIDlgMessage.ShowDialog through SysUIEnv and return false at once. Nothing is applied, and the OK callback then uses the item. I return rather than set a flag, because the method already reports through its bool, and returning ends both loops in one step. I'll update the stale comment too. I still need to check that the OK callback really applies the item without running this check again, which would loop. A test should confirm three things: a conflicting buff shows exactly one dialog and applies nothing, pressing OK applies the item, and a buff with no conflict is applied directly.